The command handler advances the engine in two separate places: one loop for "wait" with its own early return, and a single frame step for the other commands. The two paths can drift apart. Every command should share one stepping path. "wait" only decides how many 0.1-second frames to run, and the other commands still run one frame.

Right now "wait" parses seconds and runs Engine.Frame(0.1f) for max(1, round(seconds*10)) frames, stopping early if Engine.quit is set. It then returns Screen() directly. The "back", "click" and damage verbs each do their action and then hit a single Engine.Frame(0.1f) before returning Screen(). Unknown input returns usage without stepping. That is two copies of "advance time, then render". I'd rather have a frame count that defaults to 1, let "wait" overwrite it, turn the rest into an else-if chain, and end with one loop. A separate helper isn't worth it for so few lines.

Edge cases: "wait 0" or tiny values still give at least one frame through the Math.Max. Usage still returns before any frame runs. The shared loop drops the Engine.quit check that the old wait loop had. I need to look at what Engine.Frame does once quit is set and decide whether the check stays. A test should pin frame counts: "wait 1" steps ten frames, "back" steps one, and bad input steps none.